A cleanup pass over the application class is wanted, with no change in behaviour. Bringing the already running window to the front needs only that window's title, yet the code first forces it to the specific main window type. The language-switch routine collects dictionaries into a list with the meaningless name `s1`. Both should read plainly.

ActivateOtherWindow casts Current.MainWindow to MainWindow only to read Title, which every Window already exposes. I read Title straight off Current.MainWindow. The result is the same string passed to FindWindow. It also drops a failure that served no purpose: an InvalidCastException if the main window were ever a different Window type. A null MainWindow still throws as before, so I leave that path alone. In UpdateCulture I rename s1 to dictionaries, both where it is filled from MergedDictionaries and in the FirstOrDefault lookup. Nothing else in the method changes: the pack URI format, the Substring(0, 2) folder choice and the Source comparison stay as they are. The existing comments about what throws stay accurate.

This belongs with the matching tidy-ups elsewhere: the nested index check collapsing to a single index > 0 test before RemoveRange, and year % 1000 % 100 becoming year % 100, which gives the same two digits. Because behaviour should be identical, tests should confirm that activating a second instance still finds the first window by title. They should also confirm that switching to a culture already merged still moves that dictionary to the end.